Several test classes repeat the same relay setup by hand. Each one creates a relay, starts it on a free port, boots against it, waits for the lobby, and stops the relay in a finally block. The check that chat text sits beside the sender's profile exists only inside the two-player tests, so other tests cannot use it. The boot helper also has no way to set the device model a test runs as. I want these shared pieces available to every test class so the online tests are shorter and consistent, and so tests can set the device model.

Today the shared test helper's Boot clears the log, sets the PHOTON_SERVER, UNITY_PLATFORM and UNITY_SCREEN environment variables, resets the engine, and seeds the prefs. The online tests (the two-player Match/Played pair, Job08, and the connected case of PracticeCheck) each build a RelayServer, call Start(0) for a free port, boot with "127.0.0.1:" plus that port, wait for PhotonNetwork.insideLobby, and stop the relay in finally. That boilerplate differs slightly from test to test. Match, for example, folds the lobby wait into its wait for Bob. Any copy could forget the stop and leave a relay running into later tests.

I'll add one helper that owns the relay's lifetime. It starts the relay, boots against it with optional prefs, asserts the lobby is reached, then hands the relay and port to the test, and stops the relay in finally even when the test throws. It passes the port and not just the relay because Match needs it to start the second process, Bob. Cleaning Bob up stays with the caller, inside a using block, since only two-player tests have him. I'm making it a wrapper that takes a callback rather than a disposable fixture because that matches the lambda style the tests already use with Played. The lobby assertion inside it means Match only has to wait for Bob's "Lobby Joined".

The ByProfile regex moves unchanged into the shared helper, so the two-player chat test calls it through the helper class and Regex leaves that file's usings. Boot gains an optional device parameter that sets UNITY_DEVICE_MODEL. Like the other variables, it is set every boot, so a null clears it and one test's model cannot leak into the next. Tests should show that each online test still reaches the lobby, that the relay stops after a failure, and that chat on both sides still matches by profile.